The prize spinner's boost sound names its sound through a path that does not match how the other game screens name their sounds. The spin should reliably play the gen_boost sound from the same sound bank the game uses everywhere else.

When the prize spin starts, the spinner turns on particle emission and plays a clip through BattleSFXManager. It fetches that clip with Database.hexSoundsDB.GetClip, but it names the sound as HexSoundDB.Ref.SoundNames.gen_boost. Other screens use other paths again: the character menu names window_open through HexSoundsDB.SoundNames, and the world screen names hex_music through HexSounds.SoundNames. These differing qualifiers probably do not all resolve to the same names, and possibly not all of them resolve.

I will name gen_boost through Database.hexSoundsDB.SoundNames, the same object whose GetClip is called. Keeping the spinner's own qualifier, or choosing one of the other class names, would leave the sound names separate from the bank that serves the clip. The window_open calls in the character menu and the hex_music call in the world screen move to the same form. Other callers that still use an old qualifier need a look as well. A test should confirm that the project builds and that starting a spin still plays gen_boost while the particles emit.